Several calculation scripts on the T776P_1 form write their results into the wrong field. The script for sanCalc1706 writes into sanCalc1703, so the rentRow3 value overwrites the row 2 value and sanCalc1706 is never filled. Several later scripts all write into sanCalc1709: the one that reads Rent1, and the ones that read T776L8230 and Rent8124. The last one to run wins, and the other fields stay empty. Each script should fill the field it is named for, so every printed value shows up in its own place.

Each script here is named after its target, as in T776P_1_sanCalc1706_Script, and ends with a Context.Assign on form "T776P_1" using a field name given as a string. In the sanCalc1706 script that string is "sanCalc1703". Its own doc comment even notes that it shares the row 2 target, so whichever runs last sets the value. Three more scripts all pass "sanCalc1709": the one reading Rent1, the one reading T776L8230 into decBedrms, and the one reading Rent8124. These look like copy-paste leftovers where the target string never got updated.

The fix is to make each Assign match its script. The rentRow3 script writes sanCalc1706. The Rent1, T776L8230 and Rent8124 scripts write sanCalc1710, sanCalc1711 and sanCalc1712. I'm relying on the mapping the names point to rather than reordering execution, because any order-based fix would still leave one value lost. The sanCalc1706 doc comment also needs updating so it no longer describes the overwrite. I should check that fields sanCalc1710 to 1712 exist on the form definition and are what the print script expects. I should also check that the script that really owns sanCalc1709 still writes it, so that field doesn't end up empty.

A test should run each of these scripts with distinct source values. It should then confirm that sanCalc1703, 1706, 1709, 1710, 1711 and 1712 each hold their own value, not a shared last-written one, within the current multiple.